In SheetSelectionChange, the range read from the DimCell setting sits in a local variable called CybeviaCell. That name says nothing about what the cell is, and the ribbon code already calls the same setting dimCell. The local should get a descriptive name that matches the setting and the rest of the add-in. Selection behaviour must stay exactly as it is, so a later reader is not misled.

SheetSelectionChange reads the corner cell from Settings.Default.DimCell into a variable named CybeviaCell. It passes that range with NoCell to GetLastRow to get endRow and dataList. Then it checks whether the active cell's row falls between the corner row and endRow, inclusive, and whether its column equals the corner column. The name CybeviaCell is unclear and has no tie to the setting it holds. The code that calls GetLastRow after reading Properties.Settings.Default.DimCell already names its range dimCell, so renaming to dimCell lines the two up. I am choosing a plain rename over something like cornerCell because the existing name is already in use and it mirrors the setting key.

The rename has to cover every use in the method: the GetLastRow argument and the row and column comparisons in the if condition. The variable is local, so nothing outside the method is affected. I am leaving the condition's logic alone, including the redundant column >= check next to column ==, so this stays a pure rename. Nothing behavioural should change. A check only needs to confirm that selecting a cell in the dimension column, within the rows up to endRow, still loads its data, and that cells to the right of that column still do not.